The version 7.0.0 migration's Up method calls its helper steps through an instance qualifier, but at least AddPriceListScheduler is static, and C# does not allow a static method to be called through an instance reference. The migration should build and run every step as before.

Up in Migration_7_0_0 runs seven helper steps in order, each written as this.AddX(db). AddPriceListScheduler is declared static, and C# does not allow a static member to be reached through an instance reference. That call alone probably stops the class from compiling. The other helpers are likely static as well, or are meant to be, since these steps only need the IDBContext they are given and no instance state. I still need to check each helper's declaration in the file and make them consistent.

The smallest fix that keeps behaviour is to drop the this. qualifier and call each helper by its bare name. The order stays the same: PLU code, kitchen print template, preparation order id, predefined note groups, ticket line notes, include-sell button, and price list scheduler last. I am not changing the argument or what any step does. The alternative of making AddPriceListScheduler an instance method would hide the fact that it needs nothing from the instance. The existing mix of tab and space indentation in Up can stay as it is. A test should check that the migration compiles and that, against a version 6 database, Up applies all seven schema changes in that order.